Several test classes set up a saved game by hand in the same way. Each one creates a Game without going home, edits Game.Save, saves PlayerStatistic, and waits 3 seconds. Mission tests repeat a private OpenMission helper on top of that. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to start from an edited save, and from an opened mission. I also want one odd assertion on timesContinue written plainly.

Right now the same five-line setup appears in many tests. Examples are ALowerScoreKeepsTheBestAndTheWinButtonsReplayOrGoOn, DyingInMissionTwentyFourEndsAsAWinWhoseThirdButtonRevives, the home tests, and the store's HomeWithCoins. The setup is `new Game(toHome: false)`, mutate Game.Save, PlayerStatistic.Instance.Save(), then Play("wait 3"). Another test class keeps its own private OpenMission that also sets IsOpened and NeedShowCartoon=false before StartMission. I'll add two static factories on Game. WithSave takes an Action<PlayerStatisticData> that edits the save, then saves and waits until home. OpenMission builds on WithSave: it opens the mission through GetMissionStatisticByIndex, suppresses the cartoon, and starts that mission. The private copies then become calls to these.

The ordering matters: the edit has to run after construction, because Save is presumably only valid once the game exists. It also has to run before the persistence call and the 3-second wait, so home reads the edited data. Mission 24's test keeps its extra "wait 2" after OpenMission. The mission-1 score test still needs WithSave rather than OpenMission, since it sets a score and chains StartMission().WithoutRandomSpawns() itself. Separately, the revive test asserts `3 == timesContinue + 3`, a roundabout way to say it is zero, so I'll assert 0 directly. Apart from that one and the PartCoins(Clone) position check, the existing assertions stay as they are, and they should keep passing unchanged.